The data access layer no longer builds against the current shared library. The translation-table identifiers it uses for product tree nodes, retail category nodes, wrapping questions and window sets have been renamed there. The filtering helpers (`GetObjectFilterType` and the product-group key's `SetData`) no longer accept the argument forms this code passes. Until this is fixed, no tree, wrapping-question or window-set data can be loaded. The code needs to compile again. Translations must resolve to the same tables as before, and product filtering decisions must not change.

In the tree-loading code, node `Name` and `QuestionName` are translated under `TranslationTables.ProductTree`, and the question and answer info links go through `AddInfoLinks` with the same table. `QuestionName` is only translated from schema `ADD_49_0_QuestionName_Title` onward, and info links are only read when `includeInfoLinks` is set. Further down, retail nodes translate `DisplayName` and `ImageLocation` under `TranslationTables.RetailProducts`. If the translated image path has no file under the images folder, the raw path is used instead. Neither the schema gate nor that image fallback is part of what I need to touch.

The breakage comes from the shared identifiers. The enum members now carry table-style names:
- the product tree is `Tree`;
- the wrapping entries are plural: `WrappingQuestionGroups`, `WrappingQuestions` and `WrappingAnswers`;
- the window set is `WindowSets` instead of `ECAT_WindowSet`.

For the retail nodes, the matching member is `RetailProductCategories`. These rows are probably category rows, so I'll check that the ID passed in really is a category ID. If it is a product ID instead, the lookup would miss and the text would silently stay untranslated.

The second problem is how the filtering helpers are called. Today this file calls `dataLine.SetData` with named arguments (`seriesID:`, `winSetID:`) and leaves the unused parameters out. It also calls `productGroupHelper.GetObjectFilterType` without a `filterObject`. These helpers now need every argument passed by position. That suggests their optional parameters are gone or their parameter names changed. The cache helpers in the sibling files also rename `cacheKey`/`lookupProvider` to `key`/`acquireData`, which fits an updated shared API.

I'll pass every argument by position and write `null` explicitly for the slots that are unused today. That keeps behaviour the same, because those slots already fall back to null. I could instead add local overloads or wrappers that restore the old shorter signatures. That would hide the mismatch and add another layer for later readers, so I'll keep the calls explicit. I still need to confirm the parameter order of `SetData`. The series ID goes in the fourth slot and the window set ID in the fifth, after two Guid slots that belong to the template question and answer. If I mix these up, the filter would key on the wrong object without any compile error, since the ID slots may share a type.

Several other places move with this. The sibling files already update the wrapping-question translations, the window set translations, the cache helper calls, and the `clsPKError` reference, which now needs the `ZALDETIA` namespace qualifier. Any other caller of `GetObjectFilterType` or `SetData` elsewhere in the project still needs a look.

A test should check two things:
- Translation: tree node names and question names (with schema 49 or later) resolve through the tree table, and retail category display names and image paths resolve through the category table. An image whose translated path is missing should still fall back to the raw path.
- Filtering: for the series filtering, a rule that excludes a given series, or a series and window set pair, should still drop that node. A node whose filter type is anything other than `Display`, including `InactiveUntilDate`, should still be hidden.